When a unit has more than one address, posting from TDS to ETDS produces more than one TDS return, and only the first return's ids come from the "TDSRETURN" counter. The later returns take ids past the drawn block without the counter knowing, so the next posting can be handed ids that are already in TTDSRETURN. Posting the same unit and period twice should work cleanly and leave four returns for a two-address unit. Every return and its child rows must get ids that are reserved and not reused by a later posting.

In the return loop, only the first iteration (i == 0) calls GenericDAO.GetNumber(TotalRecords, "TDSRETURN", LoginDTO). For each later return, the code sets StartNumber to the previous EndNumber and adds TotalRecords to EndNumber on the local AutoNumberDTO, without calling GetNumber. The counter is never told about these ranges. On top of that, tdsid is set to StartNumber + i, and the TTDSRETURN insert writes the same StartNumber + i. So the second return's id is not even the start of its own extended range; it is offset by the loop index. The comment says child rows carrying tdsid point at the return, so whatever id the return gets must match the one the children use.

The root cause is that ids are taken past the reserved block without moving the counter forward. After a posting that produced two returns, the counter sits at the end of the first block only. The next posting's GetNumber then starts inside ids the first posting already wrote. This probably fails on the TTDSRETURN key or on child keys that are derived from tdsid.

One option is to add up TotalRecords over all returns, call GetNumber once, and hand out sub-ranges. That keeps a single counter call, but it requires knowing every return's size before the loop starts. It also means reworking the StartNumber/EndNumber bookkeeping, and I am not sure whether EndNumber is inclusive. The simpler fix is to call GetNumber for every return, with that return's own TotalRecords. Then the counter reflects everything used, and each block belongs to exactly one return. With its own block, the return's id is simply StartNumber: there is no more + i offset in tdsid or in the values(...) of the insert. Both must change together so the return row and its children still agree.

Calling the counter several times inside one posting probably leaves gaps in the sequence if a later step fails and rolls back. That is acceptable: gaps are harmless, and reusing ids is not. The existing test that a posting failing midway leaves no part of the return should keep passing. I should still check that GetNumber's effect on the counter is fine when the surrounding work rolls back. The single-address path behaves as before, because i is 0 there and only one draw happens. intslid = intslid + i is a separate numbering that this change leaves alone.

The test should add a second MADDRESS row with a TAN and PAN to unit 45001, so that a posting produces two returns. It should post once, then call TDSChallanDAL.PostingFromTDSToETDS again for the same OU and period. Finally it should assert that TTDSRETURN holds four rows with ids in the 45000–46999 range. That pins down that the second posting gets free ids instead of colliding.